In the Qimen main screen, when a stage has fewer rewards than there are reward slots, the extra slots still show backgrounds, counts or icons, often stale ones from an earlier refresh. Unused slots should be hidden so only real rewards appear.

The reward block loops over exps, fills slot i, and wires its click to ShowItemInfo(rewardItem). Slots at or beyond exps.Length are never touched, so they keep their prefab default or whatever an earlier refresh left in them. I'll add a loop after the fill loop, from exps.Length up to m_jlBgImgs.Length, that hides the background, count text and icon of each unused slot. I prefer this over hiding every slot first and then showing the used ones, because it leaves the fill path alone and only adds work for the unused tail. If exps is as long as m_jlBgImgs or longer, the loop simply does nothing.

The loop indexes m_jlCountTxts and m_jlIcons using m_jlBgImgs.Length, so I still need to confirm all three arrays are the same size. I also need to check that the fill loop makes a slot visible again. If it doesn't, a refresh with more rewards after one with fewer would leave slots hidden. A test should refresh with a short reward list and then a longer one. Separately, the comment on the m_canGetEfcs Destroy path reads as if a dangling reference is being reused. I'll reword it to say that Destroy releases the effect instance and that a later claimable state loads it again through LoadUIEffect. Behaviour there stays the same.